When a setting on the form is not a valid number, one monitoring tick fails with an error that the tick handler does not catch. Blanking the port field is one example. Other faults during the tick do the same, such as a bad signal row. The error should not take down the program. The tick should end cleanly, show the error text where FOCAS errors already appear, reset the display and drop the controller handle. Once the setting is corrected, the next tick should connect again and clear the error.

Today the Fanuc tick runs inside a try with only a finally. The finally writes the stopwatch time to lblVersionInfo. FOCAS failures are handled by return codes. A nonzero result from cnc_allclibhndl3, or EW_SOCKET from cnc_statinfo, goes to FanucVerbindungTrennen. That method restores the placeholder labels, writes "Error in FOCAS: " plus the short code into lblVarLabel13, puts the reason into lblMpiStatus and frees the handle. Anything that throws is not caught here at all. Convert.ToUInt16 on an empty portTextBox is one case, and the Convert.ToInt32 for the timeout is another. So the exception escapes the tick, and the program can stop instead of retrying.

I want a catch in front of the existing finally that sends the exception through the same disconnect path. The added comment says TimerClock already works this way, which is probably true but worth a quick look. FanucVerbindungTrennen takes a short today, so I change its first parameter to a ready-made error string. The two existing callers then build "Error in FOCAS: " plus the code themselves, and their shown text does not change. The catch passes ex.Message with an empty reason, because the message already says what went wrong. I prefer one method with a string parameter over a second, near-identical reset method or an overload: the reset, the placeholder restore and the handle release all stay in one place. The exception can come after the handle is already open. In that case the existing FlibHndl != 0 check frees it, and the next tick opens a fresh one.

The test should blank the port and expect lblVarLabel13 to contain the format-error text and FlibHndl to be 0. It should then restore port 8193 and expect the program number "O1234" to show and lblVarLabel13 to be empty again. That proves the next tick recovers.